There is no way to get a raw file's scan intensities as a plain two-dimensional grid of retention time against m/z. We want that grid for the MS1, MS/MS or SIM scans, over a chosen time window and m/z window at a chosen resolution, so that a heat-map style overview of a run can be drawn or exported without going through viewer code. Each cell should hold the strongest intensity that falls into it. It should be possible to smear each scan over a few neighbouring time rows so that sparse scans still show up. When a peak list is available, recalibrated retention times, and for MS1 recalibrated masses, should be usable on request.

The static helper class in MaxQuant2.Data currently only builds modification strings into a StringBuilder. Nothing in it turns a RawFileLayer into binned values. The new mass-trace worker already reads scans in the pattern I need. It picks Ms1Count, SimCount or Ms2Count by VisibleData, reads the time and spectrum through the matching Get*Time and Get*SpectrumArray calls, and optionally maps the time through GetCalibratedRtFromRt. It then floors the time into a bin and spreads the value over bin ± blur. I'll follow the same shape here so the two stay consistent.

The difference is the second axis. Instead of matching peaks within a ppm window of given masses, I'll floor each mass into a column from xMin and xStep. I'll take the maximum intensity per cell rather than a sum, so that one dense scan cannot dominate and the blurred rows stay comparable. The function will take the raw file and peak list directly rather than a Run, which keeps it usable by anything that already holds the layers. The caller passes both recalibration flags. Mass recalibration only applies to MS1, and only when a peak list with ScanDependentCalibration exists. In that case I'll run the spectrum through MsmsPreparationUtil.Recalibrate using that scan's calibration entry. I'm assuming that entry lines up with the MS1 scan index; I still need to check that against the peak list. Time recalibration needs only a non-null peak list.

Edge cases first. A null raw file or a non-positive yCount or xCount should return an empty or zero-sized array rather than throw, so I'll clamp the dimensions with Math.Max(0, …) before allocating. A scan whose row lies entirely outside the grid even after blur is skipped. A row that is partly outside is clipped to 0 and yCount−1. Null mass arrays are skipped. Columns outside the grid are ignored. Using Math.Floor rather than a cast matters for times or masses below the minimum, because truncation would wrongly fold −0.5 into row 0.

Tests should pin down several things. A peak exactly at xMin lands in column 0. A mass below xMin is dropped. The maximum intensity wins when two peaks share a cell. Blur fills exactly blur rows on each side and clips at the grid edges. With recalTimes set and a peak list given, the calibrated time decides the row. The ms, msms and sim modes should each read their own scan counts. Callers that currently build this grid themselves probably should be switched over, but that needs a look.